Transaction results coming back from the PAX payment app via a deep link are parsed from the raw link text, so values that are percent-encoded (spaces, special characters) end up in the response still encoded. The fields should hold the real, decoded values the payment app meant to send.

Right now the handler takes intent.Data.ToString() and splits the whole link on '&' and '=', reading each value as the token after its key. Keys match case-insensitively, but values are used exactly as they appear, so anything the sending app percent-encoded stays encoded in the TransactionResponse. Splitting the full string also pulls the scheme, host and path into the first token rather than working only on the query.

I want to split only intent.Data.EncodedQuery. The encoded form matters: splitting first and decoding after keeps an encoded '&' or '=' inside a value from breaking the key/value pairing. I then run Android.Net.Uri.Decode over each token with Array.ConvertAll. A link with no query returns a null EncodedQuery, so I fall back to an empty string, which gives one empty token instead of an exception. The logged "Data" line stays the full link. The code comment needs updating to describe decoding. A test should check that an encoded value (a space, an encoded '&') comes back decoded in the matching field, that keys still match case-insensitively, and that a link without a query does not throw.